Two bugs make a replay different from a first run. After pressing Escape to return to the menu and starting again, the puzzle stays solved: pads keep their colours and the cage is gone. Separately, walking forward while looking up should stay on the floor at normal speed.

Case_A_1 keeps its click state in static fields, count and key_A_1. Its own comment says that state is kept across scene loads, and Start only paints the case white. When the scene reloads from the menu, the old count and key_A_1 remain, so the puzzle comes back already solved. The statics are shared by every instance and are probably read elsewhere, for example to open the cage. So I would rather clear them in Start than make them per-instance. Every instance resets them, but all instances start together at scene load, so nothing is lost. The other pad scripts behind pad_2 probably hold the same kind of static state and need the same reset; I still need to check them. The test should go Escape, click start, wait, and then expect pad_1 red and the cage present. After that, the same RowA clicks should turn pad_1 green again.

For movement, I suspect forward is taken from the pitched view, so looking up lifts the player or shortens each step. The horizontal direction should ignore pitch. The test looks back up with mouse, holds W, and checks that y stays 0 and x reaches 1.4.